When the scene starts, the optimization and termination dropdowns in the evolution settings UI still show the placeholder caption left over from the Inspector. Their options are filled in by script but the caption is not updated. Each dropdown should display the name of its currently selected option from the first frame, so users can see which setting is active.

PopulateDropdowns clears the options of optimizationDropdown and terminationDropdown and adds new entries, such as "Max Generations" and "Fitness Threshold". Changing the options list does not update the caption text, so the label keeps whatever the Inspector gave it, for example "Option A". The comment here says only that options are replaced at startup and Inspector entries are discarded. Setting a TMP_Dropdown value to the index it already holds is probably a no-op that skips the caption refresh. When index 0 is selected, which is common, nothing rewrites the label.

I'll call RefreshShownValue on both dropdowns right after their options are populated. Forcing the value through SyncUI would be indirect and depends on the value actually changing. I'll also update the doc comment so the reason for the refresh is recorded. The other dropdowns get the same treatment in their own scripts. A test should build the dropdown with a stale caption, run startup, and check that each caption matches the option at the current value, including index 0.